In the agreement detail list adapter, the row-binding switch picks each row by raw numbers 0, 1 and 2, with only trailing comments saying which row is which. This makes the order easy to break when rows are added or moved. Each case should instead be identified by a meaningful name, with no change to what the rows show.

The adapter's bind method switches on position and fills the title and detail text. Position 0 shows the SRP card number from agreement.Contract, 1 shows the contact-support link in white, and 2 shows the dealer phone in white, formatted as (xxx)-xxx-xxxx when it is ten characters long. The only place that ties a number to a row is the comment after each case label. Other parts of the adapter probably rely on the same numbers, for example a click handler or the item count, and those need checking so they agree.

I'll add named constants VIEW_CARD_NUMBER, VIEW_CONTACT_SUPPORT and VIEW_DEALERSHIP_NUMBER in the adapter and use them as the case labels. C# case labels must be compile-time constants, so these have to be const ints, not readonly fields. Their values must stay 0, 1 and 2 so the rows keep their order. I'm not using an enum because position is an int, and each case would then need a cast. Behavior does not change. A simple check is that each position still binds the same title and detail text as before.